The string-lookup class the app uses for localized text is `Localization.StringTable`, which reads like a data structure, not like the resource accessor it is. The logging entry point on `App` is also named `Log`. Both names are unclear at call sites across commands, converters and controls. We want them renamed consistently to something more descriptive, everywhere they are used, so that reading the code makes clear where user-facing text and logging come from. Behaviour, message text and exceptions must stay exactly as they are.

The connection-status converter maps each `ConnectionStatus` value to a localized string through `Localization.StringTable.GetString58` through `GetString62`. `ConvertToStatus` does the reverse by comparing the input against those same strings. Both paths throw `ArgumentException` with `GetString63` and `GetString64` for anything unmatched. Since the lookup class is being renamed to `StringResources`, every reference here has to follow. Otherwise this file stops compiling.

This is a pure rename, so I keep the same numbered getters in the same places. That preserves the round trip: whatever `ConvertToStatus` receives is compared against exactly the strings the forward conversion produces. I am not using this moment to swap the if-chain for a dictionary or to give the getters meaningful names. That would widen the change, and the numbered accessors are used elsewhere too.

The same rename has to reach the other call sites. These include the command handlers that show `GetString17` in a message box, the search command, the bool-to-object converter, and the `PlaceholderTextBox` dependency-property registrations. Those registrations use `GetString67` and `GetString68` as property names and `GetString69` as a default, so their values must not change. `App.Log` becomes `App.Logger` in the command catch blocks. I still need to check XAML and any remaining files for stray references. A test should pin down that each status converts to a string and back to the same status, and that an unknown string still throws `ArgumentException`.